Messages sent through the signal handler sometimes arrive only after a delay of up to five seconds instead of right away. This happens when a message is queued while the background thread is busy with a pass over the handles rather than waiting. Every queued message should wake the thread promptly, however the timing falls.

Right now the send path puts the model on the handle's queue and then calls waitForQueue.Set() followed at once by waitForQueue.Reset(). That only pulses the event, so it reaches a worker that is already blocked in WaitOne. If the worker is busy releasing handles from its copy of the list, the event is closed again before the worker comes back to wait. The wake-up is lost, and the message sits until the five-second timeout ends. The fix is to let senders only Set, and have the worker Reset after it wakes and after the ShutdownRequested check, before it takes its copy of the list. A Set that comes during a pass then stays set, so the next WaitOne returns at once and another pass runs. A Set that lands between the wake-up and the Reset is harmless, because that message is already queued and the pass that follows will release its handle.

The per-handle event has the same pulse pattern in WaitOne and Release, so I am changing it the same way: Release only sets, and WaitOne resets after it returns. The header comment also has to say that the event stays set. A test should queue a message while the worker is mid-pass and check that it is delivered well inside the five-second timeout.